In the method-selection code, the disk-type flags are named backwards. The flag called solidState is set when a hard disk is found, and hardDisk is set when an SSD is found. The branch conditions only work because they are inverted to match. The code should read the way it behaves, with no change to which methods, notice or slider state users see.

The loop over the selected items sets solidState when an item's DiskType is XmlDiskType.HardDisk, and hardDisk when it is XmlDiskType.SolidState. The first branch checks !solidState && hardDisk, which really means "no hard disk, at least one SSD". That branch shows the SSD notice, disables the slider and forces Ulffberg2Round, so it is correct, but only because the two swaps cancel out. Anyone reading the comment about the SSD notice and then the condition would assume the logic is wrong. Worse, a later edit that "fixes" just one side would break it.

I'll make each flag mean what its name says. hardDisk becomes true for HardDisk items and solidState for SolidState items. The conditions become !hardDisk && solidState and hardDisk && solidState, so every branch still fires in exactly the same cases. I'm choosing this over swapping only the names in the conditions because the assignments are where the meaning is set. While I'm here, I'll rename the loop variable enumerator in the index lookup to listedMethod, since it is an element of MethodList, not an enumerator. I won't change the method lists, log text or UI state. A test should cover SSD-only, HDD-only and mixed selections, and confirm that each one keeps its current method list and enabled state.